Several public members in the Word and PowerPoint export code have misspelled names. The Word export config carries `MarginSubstracted` and `BorderSubstracted`. The PowerPoint line properties expose `LineWeigth`. The PowerPoint text paragraph's serialization method is called `Serializable`, which reads like an attribute or interface name and not like an action. These names are awkward to search for and easy to mistype. I'd like them spelled correctly, as `MarginSubtracted`, `BorderSubtracted`, `LineWeight` and `Serialize`. Export output and behavior must not change.

In the Word export row handling, two per-job flags on the config guard the row-height correction. `MarginSubstracted` makes sure the cell margins are taken off the row height only once, under the "fix for 38925" block. `BorderSubstracted` does the same for the vertical border sizes when `AnyYBorderSet()` is true. Both flags are reset to false when a row finishes, right after the trace lines for the exact and rounded row height. Each flag is checked and then set to true inside its own block. The logic is fine. Only the spelling is wrong.

The fix is a plain rename with identical semantics. I considered keeping the old names as obsolete aliases that forward to the new ones. That would mean turning the public fields into properties, and the only callers are in this project. The fields are probably not part of any external contract, but that still needs a quick look before I commit to it. A clean rename keeps the code simpler. In the config class, the two field declarations change. In this file, every read and write changes with them: the reset at the end of the row, the two `!` checks, and the two assignments to true. None of the conditions or the order of operations changes, so the row-height maths stays the same.

The same pass covers the PowerPoint side. `LineWeigth` is renamed on `PowerPointPropertiesLine`, both where it is declared and where it feeds the outline `Width`, and in the exporter that assigns `lineProperties.lineWeight` to it. `PowerPointTextParagraph.Serializable()` becomes `Serialize()`, and its two callers in `PowerPointPropertyParagraphs` are updated. I'll search the whole solution, including any tests or reflection-based code, for the old spellings. A missed string reference would not fail the build.

No new test is needed for a rename. The compiler catches any missed symbol. Existing export tests should still produce identical Word row heights for cells with margins and vertical borders. They should also produce identical PowerPoint line widths and paragraphs. If regression coverage for the 38925 margin fix exists, it should still pass unchanged.